The class that owns the Office document-type enum is called HKC, a name that says nothing about what it does. Every format check, including the stream nodes in this detector's schema tree, has to spell out HKC.FKC to say whether it expects Word, Excel or PowerPoint. Readers cannot tell what that type is for. The owning class should carry a descriptive name that reflects its role in handling Office formats, and every reference should use it. Detection behaviour must not change.

In this file the schema tree builds several StreamNode instances, each tagged with one of the three document-type values: A, C or B. StreamNode stores that value in a readonly streamId field that is set through its constructor. All of these name the enum as a nested type of HKC. The enum itself probably needs no change, since only its owner is opaque. So I am renaming the owning class to OfficeFormatHandler and keeping FKC and its A, B and C members as they are. Renaming the enum members too would spread the change much wider and could alter switch logic elsewhere, and that is not the goal. A using alias in each file would hide the old name without removing it, so I prefer a real rename.

The rename has to reach every user of the type. That includes the base constructor calls in GNC, FMC, INC and XNC, the ExpectedFormat field and property on JKC, and JKC's BB method, which takes the owning class itself as a parameter. It also includes the switch statements in the signature and class-id helpers and the DocumentCheckNode constructor arguments. Any file I miss will fail to compile, so a full build is the main check. Beyond that, a test should confirm that Word, Excel and PowerPoint samples are still classified exactly as before. That matters most where the unknown-format fallback picks Word signatures or the Word application name.